Several store and ready-screen UI classes use local and parameter names that say the wrong thing or nothing at all. In the character store cell, a flag named `visible` is true when the character is locked. A constructor parameter `charData` hides a field of the same name that holds different data. Elsewhere there are names like `@bool`, `flag`, `iTEM_ID` and `slotMachineCount` (which holds a type, not a count). These names make the code easy to misread and risky to edit. Names should match meaning, and behaviour must not change.

In `CharStoreCell`, the boolean is computed as "no character and the unlock mission does not evaluate". It is then used to show the `locked` panel and the unlock condition text, and to skip the level and xp sliders. So it is really a locked state, yet it is named `visible`. Every use reads backwards, most of all `SetVisible(unlocked, !visible)`. I'll rename it `isLocked` and keep each condition exactly as it is, so panel visibility does not change. In `CharStoreCellData`, the constructor parameter `charData` is a `UserCharData`, but the class also has a `charData` field that holds the result of `GameData.GetCharInfo`. The line `this.mission = charData.GetMission()` resolves to the parameter. That is correct, but a reader can easily think it means the field. Renaming the parameter to `userCharData` makes each line say what it does. The mission still comes from the user data.

I could have renamed the fields instead. But other code probably reads them, so a parameter-only rename keeps the change local. The same cleanup applies to the related classes. `PetStoreCellData` takes a `PetInfo` named `charData`. The booster and ready cells use `@bool` for the checkbox state. `ReadyPanel` has `flag` for the random-ticket choice, `slotMachineCount` for a `SlotMachineType`, and `iTEM_ID` loop variables. `LevelUpItemView` also uses `iTEM_ID`.

Since the change is only renaming, a test should confirm nothing moved. A locked cell shows only the locked panel and the mission name. An unlocked cell shows the level text and the correct max-level panel. The constructed `CharStoreCellData` still gets its mission from the user character data.